The air compressor model gives wrong figures for compressor electrical consumption and for the co-current approach temperature. Electrical consumption comes out as the compressor-outlet to intercooler-outlet enthalpy change, whatever pressures and temperatures the caller passes, so it is really the intercooler duty and has the wrong sign. The co-current approach temperature compares hot air leaving the compressor with cold inlet water, which is not the pinch for co-current flow. Consumption should be a positive value for the compression step itself, and the co-current approach should be taken at the cold end, where the two streams leave.

Right now the private HeatDutyBase takes in/out pressures, temperatures and two scales, but it reads only the scales. It always solves one DryAirState from CompressorPressureOut and CompressorTemperatureOut and another from IntercoolerPressureOut and IntercoolerAirTemperatureOut. Its own summary comment admits this. So CompressorElectricalConsumption does compute calculatedPressureOut through AirCompressorHelper.CalcOutPressure, passes it along with the compressor inlet conditions, and then all of that is thrown away. The result is the intercooler enthalpy drop. Any other caller of HeatDutyBase, probably the intercooler duty calculation, only gets correct numbers by accident, because the fields it hard-codes happen to match what it wants. I still need to look at those callers before I make the method honour its parameters.

I am fixing this at the root: HeatDutyBase will solve the two states from the inPressure/inTemp and outPressure/outTemp it receives, each pressure times its scale, and return inlet enthalpy minus outlet enthalpy times molar flow. An intercooler-duty caller that passes compressor-out as "in" and intercooler-out as "out" keeps giving the same positive cooling duty. For the compressor, enthalpy rises across the machine. To get a positive power I pass the compressor outlet state first: calculatedPressureOut with CompressorTemperatureOut, then CompressorPressureIn with CompressorTemperatureIn, both scaled by 0.001 as before. I could instead negate the result or add a second helper, but swapping the argument order keeps one formula and matches the documented "in minus out" meaning. The local names compressorOutState and intercoolerOutState become misleading once the method is generic. I leave them as they are here, but they are worth renaming.

For ApproachTemperature, the counter-current branch stays as it is. In co-current flow both streams enter at the same end and the minimum temperature difference is at the exit. So the approach is IntercoolerAirTemperatureOut minus WaterTemperatureOut, and the comment should say cold air with warm water. When the outlets cross, this can come out negative, and that is a real sign of an infeasible spec, so I won't clamp it.

Tests should pin these down. With CompressorTemperatureOut above CompressorTemperatureIn, CompressorElectricalConsumption must be positive, and it must change when the inlet conditions change but not when the intercooler outlet does. Intercooler duty should stay numerically the same as before. Co-current approach should equal the air outlet minus the water outlet for known values.